ListLiteralItem, like several other intermediate model objects, cannot be used as a generic parent of metadata, so code that walks or queries metadata children through the common parent contract skips it or cannot take it. It should be usable that way, consistently with its sibling model classes.

ListLiteralItem derives from AbstractObject and implements IIntermediateObject, but it does not declare IParent<AbstractMetadata>. Sibling classes are getting the same treatment in this change: RichJavaScript, SwitchCondition, Permission, RecordListToExcelAttribute, AbstractWebReferenceExternalData and AbstractQueryOrderItem. Declaring the interface on each class is more explicit than relying on an indirect route, and it matches how the other classes are being handled. I still need to check whether AbstractObject already provides the members the interface requires, or whether a generated partial supplies them.

The merge override MergeExpressionsAndSQLExpressions takes a HashSet<PropertyMetadata> parameter. Across the related files, this parameter type is being written as System.Collections.Generic.HashSet. Elsewhere a using becomes a using static of Nodes, which probably brings a conflicting HashSet name into scope. So I fully qualify the parameter type here as well, to keep it unambiguous and to keep the override signature matching the base class. The merge body itself stays as it is.

A test should confirm that a ListLiteralItem can be treated as IParent<AbstractMetadata> and yields its metadata children. It should also confirm that merging expressions still honours skipped properties.